When the device pool query fails while running an advanced preset file, the exception escapes the executor and breaks the batch instead of being recorded. A pool failure should produce an ApplyFailure record for that file, carrying the error message. Cancellation should still propagate.

Right now the executor awaits _devicePoolProvider(ct) with nothing around it. Any IOException or other fault from the network query therefore escapes ExecuteAsync. The batch runner then gets an exception in place of a per-file record, so the on-failure policy can't judge it like other failures. The pool is fetched only after the preset has loaded and has devices. By that point we already have runId, fileName, roundNumber and a running stopwatch, so ApplyFailureResult can report the failure. I'll pass a device count of 0 and an empty name list, since no devices were resolved, and use ex.Message as the message.

OperationCanceledException has to be rethrown first so that a user cancel still stops the run rather than showing up as a failed file. The pool-fetch result then needs a LoadPresetDevicePool local declared before the try. The test should build an executor whose provider returns a faulted task with an IOException. It should then assert that the outcome is ApplyFailure and that the message is exactly the exception's text.